Renaming a dynamic class leaves all but one of its constructors with the old class name. When a type declares several constructors, only the last one found gets the new name, and the generated code no longer compiles. Every constructor should follow the class's new name.

Today RenameObject sets typeDeclaration.Name to the new name and then walks AllMethods, treating any method whose name matches the old class name as a constructor. It only remembers the last match in a local variable and renames that one after the loop. Any earlier overloads, such as a parameterless constructor alongside a session-taking one, keep the old name. They then read as ordinary methods with an invalid declaration. The cause is plainly that single-variable bookkeeping.

The fix is to rename each match inside the loop and drop the tracking variable. Renaming in place is fine because the comparison uses oldName, captured before the type is renamed, so a method renamed to newName can't match again. I also need to update the doc comment, since it currently states the last-one-only behaviour. A test should build a type with two or more constructors plus an unrelated method. After RenameObject, every constructor should carry the new name and the other method's name should be unchanged.